When a list item holds a nested list wrapped in another element, such as a div or p inside the li, the nested items' text leaks into the parent item's text. Those nested items are also output on their own, so the text appears twice. Each item should carry only its own text, the same way in every output format.

For an li element, this loop builds the text by joining the InnerText of the item's direct children, skipping only children named ul or ol. A nested list that sits one level deeper, inside a div or p within the item, is not a direct child, so its text gets through. The descendant walk then reaches those nested li nodes and emits them again. The docx list code has the same direct-children filter. The RTF path clones the item and removes only direct-child lists, so it has the same gap.

I want one helper, WithoutNestedLists, that clones the item and removes every ul or ol under it at any depth. Cloning keeps the parsed document intact for the descendant walk, which still has to reach the nested items. I will use the helper from the docx and RTF code as well, so all three agree. I still need to check that it can be reached from this file. An item whose only content is a nested list still comes out empty and is skipped. A test should check that an item holding "a" followed by a div that wraps a list with item "b" gives "a" and "b", not "ab" and then "b".